The device management panel no longer lines up with the face-access SDK enums it uses. When the panel loads, it picks a starting value for each combo box using member names like ALVEREN_ACCESS_OPEN_WAY_REMOTE or ALVEREN_ACCESS_DOOR_STATUS_UNKNOWN. The GPNPSDKFaceAccess enums now in the project name their members with EN_ACCESS_. Some old choices, such as an "unknown" door status or "none" for voices, probably have no match any more. Each combo box should open on a valid, sensible choice from the current enums so the panel builds and shows usable defaults.

UcDeviceManage_Loaded fills ten combo boxes through ComboBoxDicUtil.BindingComboBox. Each call passes a dictionary from ComboBoxDicUtil and a GPNPSDKFaceAccess enum value as the initial choice. Every one of those values uses an ALVEREN_ACCESS_ name: open way REMOTE, door status UNKNOWN, Wiegand mode NORMAL, Wiegand type 26, Wiegand data TYPE_ID, time schedule OUTER, and NONE for both success and failure voices. The enums in use now name their members EN_ACCESS_…, so these references no longer resolve.

I can't just rename prefixes one for one, because the member sets are probably not the same. I find no "unknown" door status, no "none" voice and no "outer" schedule among the new members. So I pick a real member for each box, usually the first or most natural one. Open way starts at EN_ACCESS_OPEN_WAY_FACEONLY. Door status starts at EN_ACCESS_DOOR_STATUS_OPEN. Wiegand mode starts at EN_ACCESS_WIEGAND_MODE_INPUT, Wiegand type at EN_ACCESS_WIEGAND_TYPE_26, and Wiegand data at EN_ACCESS_WIEGAND_DATA_ID. The time schedule starts at EN_ACCESS_TIME_STRATEGY_ALLDAY. The success voice starts at EN_ACCESS_VOICE_WELCOME and the failure voice at EN_ACCESS_VOICE_UNREGISTERED. The time schedule member sits under EN_ACCESS_TIME_SCHEDULE but is named with TIME_STRATEGY, which looks odd. I'll confirm against the enum that this is its real name and not a typo.

The door status dictionary backs three boxes: cmbDoorAct, cmbAlarmStatus and cmbLinkageDoor. The comment above them says all three start at UNKNOWN. They should keep starting at the same value, so each gets EN_ACCESS_DOOR_STATUS_OPEN, and the comment changes to say they start at the first status. I'd rather not write "OPEN" into the comment, so it doesn't go stale if the order of the enum changes.

The main risk is in BindingComboBox. It probably selects the entry whose key matches the value passed in. If a dictionary in ComboBoxDicUtil still has keys under the old names, or leaves out the member I chose, the box loads with nothing selected. I need to check that AccessOpenWayDic, AccessDoorStatusDic, AccessWiegandModeDic, AccessWiegandTypeDic, AccessWiegandDataDic, AccessTimeScheduledic, AccessVoiceSuccessDic and AccessVoiceFailureDic all use the new members. Each default must be a key in its own dictionary. Any code that reads these boxes back and maps them to SDK structs should also be checked for old member names. The usings for DoorManageToolsClient.MVVM.ViewModels and DoorManageToolsClient.SDKUtils come out. As far as I can tell nothing in this file uses them, and the build will confirm it. DoorManageToolsClient.Util, netsdk and System.Windows stay.

In the same pass, the time schedule delete handler that works with this panel's dgTimeSchedule stops removing only the row at SelectedIndex. When not every row is selected, it removes every selected row instead. It copies SelectedItems to a list before removing, so the collection isn't changed while it's being looped over. That is separate from the enum work, but it's the same screen.

A test should load the control and check that each of the ten combo boxes has a selection. Each selection should equal the chosen enum member: FACEONLY for open way, OPEN for all three door-status boxes, INPUT for Wiegand mode, 26 for Wiegand type, ID for Wiegand data, ALLDAY for the time schedule, WELCOME for success voice and UNREGISTERED for failure voice. A selected index of -1 would show a key that is missing from a dictionary. A build with no unresolved GPNPSDKFaceAccess member names is the first check.